Selecting "miniGame6" only prints "miniGame6 has no scene yet" and loads nothing. The scripts for this minigame are still empty stubs. The game should play through: the child drags an x-ray plate onto the animal, the x-ray animation plays, and a bone panel appears. The child then drags and rotates the loose bones into place. When all are placed, stars and a happy sound play, then the book opens.

Right now the level switch in Scenes has no case for "miniGame6", so it falls to the default message. Game6Behaviour, GameBoneBehaviour, GamePanelBehaviour and XRayScript are empty shells. I'll add a MiniGame6 builder in the same style as the others, built from Obj/Box/Add. It creates an "animal" with AnimalSounds and a draggable, boxed "xray" with XRayScript and PackedSprite. Under the xray goes an inactive "panel" holding three bones, each with a sibling "boneNTarget". It also creates a "game6" controller and a "stars" ParticleEmitter. The scripts find each other by those names and by FindObjectOfType, so the names have to match exactly. The panel has to be a child of the xray, because Game6Behaviour reaches it with xray.transform.Find("panel").

The bone positions and targets go in one flat float array, four values per bone. Bone 0 has fixOnStart set and snaps to its target, so only bones 1 and 2 need solving. Bone 1 starts rotated 270, and placement only counts at angle 0, so it needs a tap or taps to rotate. I'm setting eulerAngles before Start runs so that GameBoneBehaviour picks up the right currentAngle.

Controller flow: when xray.done is set, the "xray" anim plays. When the anim finishes, the panel turns on. While playing, a curious sound plays at intervals. When every non-fixed bone is placed, the panel sets the state to Done, which emits stars, plays the happy sound and invokes showBook after 2 seconds. The "xray" animation asset itself probably still needs a check. A test should load "miniGame6" and drive it to the book.